The GUI programmer tests mostly skip the paths a user takes and read raw values instead of what is on screen. Device control rows are checked through the property's value, not the text the grid shows. The Position panel is tested by calling its shift routine directly, not by clicking its pad. Nothing checks the text the programmer table draws in a group's cells. So a dimmer typed into the grid, or a default colour picked on the Colour panel, could show wrongly in the table or be lost after save and load without any test failing. The tests should act as a user does and check what the user sees.

Today DeviceControlRows joins each grid row's DisplayName with c.Value.GetValue(). That is the underlying object, not the text the grid shows. For a value whose object has no useful ToString, the assertion and the screen can disagree. I want the row text to come from DisplayString. With that, a cleared programmer shows the dimmer's current value in the row, and the clear test can assert on that exact text. The programmer table needs the same treatment. ProgrammerRows reads cell values, but a table cell whose DrawString falls back to a type name would still pass. So I want a helper that returns column=DrawString for a group's top-level row in TreeGrid, and an empty array when the row is missing.

For input, SetInDeviceControl goes through the grid's edit path, but nothing types into the field. I will select the row with SelectProperty and FindProperty, then take grid.InPlaceControl. Rows with a list get a ComboBox: I set SelectedIndex to the text's index and raise OnSelectionChangeCommitted, because setting the index alone probably does not commit. Other rows get a TextBox, or a composite editor containing one. There I set Text and send OnKeyDown with Enter. The helper returns whether the row's DisplayString now equals the text. It also returns false when the row is not there, because the grid can be filled again for the same selection just after the group is set up. The caller wraps it in Wait and retries, which is why it reports instead of throwing. To reuse GridProperties, it takes an optional grid, with DeviceControlGrid as the default.

PositionPanShift sets values directly when there are none and calls control.shift. That skips the pad's mouse handling, which is exactly the case that matters: a moving head with no position in the programmer yet. I will replace it with a mouse-down a quarter in from the pad's top right corner. It returns the points' values joined by "|", and an empty string if there are none. The test can then compare that string to the kernel's Position value and check that the programmer shows it.

Panel currently waits only until the facade field is non-null. After NewProject, the panel can still hold the facade of the previous project's group, so the wait ends too early and the click lands on the old group. The wait should last until the facade, as IDevicePropertyFacade, belongs to Session.SelectedDeviceGroup by ID. The loop keeps its bound of 300 sleeps of 100 ms. PositionPadClick uses the same wait instead of its own loop.

For colour, ColorPickRim has to select tabPageHsv first, because the panel may open on another tab and the wheel bounds would then be meaningless. It will also take a side, right or left edge, so a test can pick twice and see each pick reach the programmer. ColorPressDefault must call Show<ColorPanel>() itself. A test that starts from the device control has not opened that panel.

These helpers only bite if the kernel renders such values sensibly. ColorFannedValue has to act as a value with a "color" sub-value. Radix, Blades and the list-style types need a ToString so the table draws something readable. The new test should type "50" into Dimmer and press a default colour. It should then see Dimmer=50 and a Color=R… cell in the Pars row, with the kernel colour matching the one pressed. It should write a snapshot, save, load into a fresh project, pick that snapshot, and get the same cell texts back.